The bulk user import dialog can misbehave while an import is in progress. The user can start a second import by clicking Import again, or close the window partway through. When the import ends, writing the results or error log can fail, for example because the folder is read-only or the file is locked. That failure throws instead of reaching the summary dialog, so the user never learns which accounts were created. The goal is one import at a time, no user-initiated close mid-run, and a summary that always appears, with details inline if the log files can't be written.

ProcessImport works out the result log name and an error log name, the same path with a .txt extension. It reads the selected Policy, runs the import inside a try whose catch collects messages into `errors`, and builds a summary message. It then calls File.WriteAllLines for the results when at least one user was created, and for the errors when there are any, then shows HelperUtils.InfoDialog. Neither write is guarded. An IOException or an access-denied exception there escapes after users have already been created, and the user never sees the count or the generated details. btnImport_Click only checks ValidateUserImport, so nothing stops the import from being entered again, and nothing stops the form from closing while it runs.

I'll add an `m_importing` flag. It is set just before the try and cleared right after the catch, before the summary is built. btnImport_Click skips the import while it is set. I'll override OnFormClosing and cancel only when the CloseReason is UserClosing, so a Windows shutdown or an application exit is not blocked. Disabling the button would be an alternative, but it would not cover the close box, and one flag handles both. Each WriteAllLines call gets its own try/catch. On failure, the exception message and the joined result or error lines are appended to the summary, so the information is shown instead of lost. The text naming each log that comes before its write still appears even when that write fails. The inline error follows it, which is acceptable.

The flag is cleared after the catch rather than in a finally, because the catch handles the failure and falls through. Whether the import loop pumps messages so a re-click or close can really reach the form still needs a look. Tests should cover these cases. A second click during an import does nothing. A user close is cancelled mid-import but a non-user close is not. With an unwritable log path the dialog still appears and lists the rows and the exception message.